The reward-type enum is being brought in line with the server's naming, and several members are renamed. The round-summary turn-in code in collection mechanics still checks the old collection-item name. It has to compile against the renamed enum and keep splitting tier rewards the same way it does now.

In the collection round summary, the tier rewards from ClaimTurnInRewards are materialized once. They are then split in two. Rewards whose Type equals RewardType.CollectionItems count as normal collection rewards, and all other rewards count as complete-collection rewards. Across the project, the RewardType members are getting new names: HtgCollectionItem and CollectionItems become CollectionItem, Ranks becomes Rank, Power becomes Powerups, and so on. So this comparison has to point at the new member. Both predicates use the same member, once with == and once with !=. That keeps the two sets complementary, so every tier reward still lands in exactly one bucket.

The fix is to change the name in both predicates. The way the split works stays the same. I still need to confirm that the old CollectionItems and HtgCollectionItem really map to a single value, and that the enum's numeric values or serialized strings match what the server sends. A test should pin down that a CollectionItem reward goes into the normal set and any other type goes into the complete set.